The service code still calls the update-count check under the old "Sxk" prefix. The project is moving its SDK request types and APIUtil wrappers to the "Eldania" prefix, so this file must use the renamed request class and helper, or it will not build once the old names go.

Right now this loop builds a PDDSDK.Request.vas.SxkSPYHCheckUpdateCountRequest with mallid taken from shop.ShopCode. It passes that to APIUtil.SxkSPYHCheckUpdateCount and only uses the result when it is not null, so the running maximum holds. Across the service layer, the Sxk-prefixed request, response and APIUtil method names are being renamed to Eldania ones. Another caller already builds EldaniaSPYHCheckUpdateCountRequest and calls APIUtil.EldaniaSPYHCheckUpdateCount, so these are probably the names this call site has to follow.

I'll rename only the type and the call here and keep everything else as it is. That means the same mallid conversion, the same per-shop remote call, and the same null guard. The local variable shxrda stays. I'm not keeping an alias to the old name, since the aim is one consistent prefix. A compile check is the main proof. A test should confirm that a null response still leaves the maximum unchanged.